Plain XML export from the export dialog goes wrong. The file does not land under the name typed. After one XML export the dialog also stays locked, so a second export cannot be started without closing it. Users should get the XML file under exactly the name they enter and be able to export again right away.

When XML is chosen, the dialog calls DocumentWriter.WriteXml(ReportTable, GetFileName(), "") and returns straight away, skipping the exporter and the worker. With an empty path, WriteXml combines the data folder with name + Extension and names the table after name. GetFileName probably already carries the extension, and possibly a full path. So the file probably gets a doubled extension, and the table is named after the whole string. The other problem is that the export button, the type radio and the cancel button are probably reset only when the worker finishes. XML never starts the worker, so the dialog stays stuck.

In WriteXml, when the path is empty I will combine the data folder with the name exactly as given. Path.Combine keeps a rooted name unchanged. The table will be named with Path.GetFileNameWithoutExtension. That keeps the existing call in the dialog working and avoids a new overload. The doc comment needs updating to match. In the XML branch I will keep the result in B, enable simpleButton1 and exportTypeRadio, disable simpleButton2, then return.

The test should drive the dialog itself: select radio index 6 and export twice under different names. After each click it checks that the export button is enabled again. It then checks that the first file exists, and that the second reads back with 3 rows and an int Id column.